In the test scenes, the cowboy, soldier and RPG zombies have no working gun. They walk up and stop, but they never damage the gate. Because of that, the test helper that plays a level by shooting zombies has to skip the cowboy, since it "does not attack". These three should fire long-range bullets at the gate from where they stop, and the tests should check that they do. The playing helper must also keep a level from ending, even when ranged zombies are hitting the gate from a distance.

Today the Play helper in the tests shoots, every sixth frame, the zombie on screen nearest the gate that the filter accepts. It skips any enemy named "ZombieCowboy" because the cowboy never attacks. It stops shooting once TotalKilledEnemy + 2 reaches TotalEnemyWave, so the last two zombies survive and the level ends neither in a win nor a loss. The cowboy exclusion only makes sense while the cowboy is harmless. The scene setup now gives the cowboy, soldier and RPG an EnemyLongRangeAttack with a gun tip, so that assumption breaks.

Once ranged zombies damage the gate, leaving the last two alive is no longer enough. Those two can stand at their stop and shoot the gate until it falls, and the level is lost. So instead of ignoring the survivors, I freeze them the way a freeze bomb does. On a shooting frame where the kill budget is used up, I call OnFrozen(1000) through IFreezingListener_External on every target the filter passes. This keeps the cowboy from winning or losing the level, so I drop the special case for it.

The kill budget also needs fixing. TotalKilledEnemy probably only counts up after a death is processed. In the meantime, zombies already at zero HP but still active could let the helper overshoot and kill one of the two that must survive. I add the count of active zombies with Hp <= 0 to the killed total before comparing with TotalEnemyWave. Freezing is gated on the same every-sixth-frame tick as shooting, so it doesn't fire every frame. I also pick the nearest target from an ordered array rather than FirstOrDefault, because the freeze branch needs the whole list.

For coverage, I add a test that enters level 1-1 and stops the EnemyWaveSpawner's coroutines so nothing else spawns. Then, for codes "6", "11" and "21", it spawns each ranged zombie alone and checks several things in turn:
- It reaches the Attack anim state within 40 seconds.
- The gate's health drops within 10 seconds.
- It has not moved from where it stopped.
- Its stop lies right of x = -3, so it shoots from range rather than at the gate.
- It is the only zombie present.

Finally the test shoots it down to zero and waits for it to leave. Debug.errors must stay empty throughout. That last check matters because the new gun setup loads a bullet prefab from Resources, and a missing prefab or a bad Init would probably surface there.

One thing still needs a look: whether OnFrozen with a large duration leaves the frozen zombies in a state that other tests using Play rely on. It probably does, since they only need the level to stay open.